In CompoundFile, the private field that holds the raw bytes of the whole file is called `_d`. It appears in the constructor, the sector bounds check, the copy helper and the stream reader. Someone reading those paths has to stop and work out what `_d` is. I want the field to have a name that says it is the file's data, so the sector arithmetic is easier to follow and review. The parser's behaviour must not change at all.

Right now `_d` is set once in the constructor from the `data` argument. After that it is read in three places. `Offset` uses its length to reject sectors beyond the end of the file. `Copy` uses it as the source of `Buffer.BlockCopy`, with the count clamped so a short final sector only copies what exists. The regular-FAT branch of the stream reader divides its length by `_sector` to cap the chain length. In all three a one-letter name sits next to `_sector`, `_mini`, `_fat` and `_miniFat`, which makes the arithmetic harder to read than it needs to be.

I'll rename the field to `_data`. That matches the constructor parameter, so the assignment reads naturally. A comment on the field, or an accessor property, would be more than the problem calls for, and a property would widen the class's surface with no caller asking for it. Because the field is private, the rename stays inside this class. The compiler will flag any use of `_d` I miss, so nothing can silently keep the old name.

I'm deliberately not changing any logic in this pass. That includes the bound in `Offset`, which lets `off + _sector` go up to the file length plus one sector, and the clamping in `Copy`. Mixing a behaviour change into a rename would make both harder to review. For testing, the existing parsing tests should pass unchanged, and reading streams from any sample compound file should give byte-identical results before and after.